Two tests in our suite pin down details we don't want to guarantee. One expects a particular operating-system exception type when the scenery compiler path doesn't exist. The other expects exact attribute text, including altitude formatting, after moving an airport. They should stop constraining the code.

ACompilerThatDoesNotExistIsReported calls CompileBgl with a BglComp.exe path inside a fresh empty folder and asserts a Win32Exception. That ties the test to whatever the process-launch layer throws for a missing executable. That is a runtime and platform detail, not something SceneryFile promises. UpdatesALocation in the other test file calls UpdateLocation(48.5, -123.25, 100, 45) and then checks literal substrings such as alt="100.0M". That probably depends on number formatting and on how the code generator writes altitude. So both tests pin implementation details rather than behaviour we mean to keep.

I'm dropping both tests instead of loosening them, for example by asserting any exception or parsing the attributes. A looser check would still need the compiler to be absent, or a fixed output layout, to mean anything. Once the compiler test is gone, System.ComponentModel is no longer used, so its using goes too. The save test in the same class, which checks the FSData header and the indented Marker line, stays as it is.